In the layout editor, resizing or moving a cell so that it overlaps a neighbour gives the wrong result when the neighbour begins to the left of it (or above it). The neighbour's far edge moves and its size comes out wrong. Cleaning up collapsed cells can also skip or misplace entries. Neighbours should keep their far edge and only be trimmed, and every collapsed cell should be handled.

When item overlaps val horizontally, the code takes length as Math.Abs(val.RealX - item.RealX). It then moves val to item.RealX + item.RealWidth and shrinks it by item.RealWidth - length. That is right when val starts at or to the right of item, as in the existing comment's example. When val starts to the left, the absolute value flips the sign. If I work it out, the width that keeps val's right edge is val.RealWidth - (item.RealWidth - (val.RealX - item.RealX)). So the signed difference is what belongs there. Using it also changes the guard item.RealWidth - length <= val.RealWidth to the correct comparison for a left neighbour. The vertical branch has the same flaw with RealY and RealHeight, so I fix both and extend the comment to cover the negative case. A test should place a neighbour left of and above a resized item and check that its right and bottom edges stay put.

In the removal pass, the code calls Children.Remove(s) and then decrements both i and j. Removing an element only shifts si if the removed index lies below i, so i should drop only when j < i. Dropping j-- depends on how the inner loop walks. It is probably counting down, where removing at j needs no adjustment, but I need to confirm that before relying on it. A test should collapse cells both before and after si and check that none are skipped.